Every test scene script (t1SceneCode, t2SceneCode, t4SceneCode, t5SceneCode and the others) keeps its pubvar instance in a field called `xxx`. Each scene uses it for scaling, item generation, the right/wrong display, dialogs and moving to the next test. The name says nothing about what the object is for. Searching the project for it is unpleasant. Newcomers reading the scene code stumble over it. I want the field renamed to something that says what it is, with the same name in every scene script. Behaviour must not change at all.

Right now t2SceneCode declares `pubvar xxx = new pubvar();` next to its HHFtimer and calls instance methods through it all over the scene. Start calls AdjScale and GenItems. Update calls EndofTestX when the timer runs out. OnGUI calls ResetAllmyWin for each reset button, plus showRightWrong, CngBtnTxt, myDrawYNWin and JmpNxtTstScn. The answer handler calls GenItems again and falls back to EndofTestX. The static state, such as pubvar.xEnd, pubvar.oxs and pubvar.StrTable, is reached through the type name and is not affected. Only the instance field has the unhelpful name.

Nothing is broken in behaviour. The problem is readability. `xxx` reads like a placeholder and gives no hint that it is the shared helper object carrying the common test-scene routines. The same name appears in t1, t4 and t5 as well, so the fix should be consistent across all of them. A reader moving between scenes should see one identical name.

I'm choosing `helper`. It says the object is a utility the scene leans on, without claiming more about pubvar than I want to commit to. I considered two other options. One is removing the instance and making these methods static on pubvar, since the class already exposes much static state. That touches pubvar itself and its method signatures, and it goes past a rename. The other is a name tied to the type, like `pv`, which adds little over `xxx`. A plain field rename is the smallest change that fixes the complaint.

Edge cases are few, but I need to check them. The field is a private instance member of a MonoBehaviour, so the rename shouldn't affect Unity's serialization of inspector fields. It isn't public or marked for serialization, so no scene or prefab data references it by name. I still have to find every use inside each file. A missed one won't compile, which makes misses easy to catch. I also need to make sure no local variable or parameter called `helper` already exists in these classes and would shadow the field. In t2 the locals I'd worry about are `xd`, `x1` and `tt`, so no clash is likely there. The other scene scripts still need a quick look. Comments that mention `xxx` should be updated too, if any exist.

Beyond t2, the same rename has to go into t1SceneCode, t4SceneCode, t5SceneCode and whatever other scene scripts hold a pubvar instance under that name. Otherwise the inconsistency just moves around. In t1 and t5 that includes the myCloseWin call in the test-setup methods. In t4 it covers its four reset buttons. I'll leave the other odd names alone, like `xy1`, `xy2` and `xxflag`, to keep the change focused. They can be handled separately.

There is no new behaviour for a test to pin down. The key check is that the project compiles and that each scene still behaves the same. That means the timer ending the test, GenItems driving the next question or ending the run, the reset buttons, the yes/no dialog and the jump to the next test scene. A quick play-through of each test scene should be enough to confirm nothing was miswired.